The server certificate callback lets a certificate matching the pinned hash through no matter which policy error was reported. That includes a host name mismatch. It also throws when errors arrive with no certificate. The pin should only excuse chain errors, and other cases should be rejected cleanly.

Today ValidateServerCertficate returns true when validation reports no errors. Otherwise it goes straight to cert.GetCertHash() and compares the hash with the pinned value, and its own summary says it never looks at which policy error occurred. So a certificate whose hash matches is accepted even when the host name does not match. And when SslPolicyErrors reports a missing remote certificate, cert is null and the call throws instead of returning false.

I want a guard before the hash work that returns false unless sslPolicyErrors is exactly RemoteCertificateChainErrors and cert is non-null. I am using equality rather than a flag test on purpose: a chain error combined with a name mismatch should still be rejected. The hash comparison itself stays the same. The summary comment needs updating, and the old remark about assuming a non-null cert goes away.

Tests should cover four cases:
- A pinned cert with only a chain error is accepted.
- A name mismatch with a matching hash is rejected.
- A combined chain and name error is rejected.
- A null cert with a missing-certificate error returns false without throwing.